Reading the roaming custom user-data location in `GetOldUserDataPath` involves a loosely typed result that has to be cast at the call site. A failed cast would silently yield null. The read should give back a string directly, so callers get a clear, typed value and any type mismatch surfaces instead of being hidden.

Right now `GetOldUserDataPath` creates a `DorsarenSettingsProvider` and calls `ReadPropertyValue` with the namespace, the roaming custom location setting name, `SettingsSerializeAs.String` and `true`. It then applies `as string` to the result. That only makes sense if the method returns `object` or something similarly loose. If the stored value were ever not a string, `as` would turn it into null. The later code would then fall back to the marker file beside the assembly as if the setting were empty, which hides a real problem. I'm changing `ReadPropertyValue` so it returns a string, and dropping the cast here.

I prefer a typed return over keeping the `as` or switching to a hard cast. This call already asks for `SettingsSerializeAs.String`, so a string return matches what the caller expects. The provider's signature is changing, so I still need to find its other callers and any places that relied on the object return, and update them. A test should pin down three things: a stored string comes back as-is, a missing or empty setting still leads to the marker-file fallback, and the whole thing compiles without casts.